Two faults show up in the mushroom bounce. Its duration is reckoned through the world origin and not through the actual midpoint of the arc, so it gets the wrong length. When the bounce finishes, the active trigger is never reset. That leaves things like a cloud over the mushroom stuck in their state. Both should behave correctly.

Right now the bounce setup passes virtualApex to evaluateBounceTime. Nothing ever assigns that field, so it sits at the world origin. The time comes out as pad-to-origin plus origin-to-exit, which has nothing to do with where the mushroom is. mActiveMidpoint is already computed and used as the middle point of mPath, so the honest fix is to reckon the time through it. I won't try to give virtualApex a value, because the midpoint is the apex the path really follows. At the end of the bounce, resetActiveTrigger is called as a plain method. It is a coroutine, so that call runs none of its body. It needs StartCoroutine.

The existing test's expected bounceTime must change to the pad→midpoint and midpoint→exit distances divided by 12. The stale comments about the origin also go. A new test should cover the case where a left page flip is made while a cloud slider is over the mushroom, the cloud has no trigger, and it has been played. After a step, overMushroom must be false. That confirms the reset coroutine now actually runs. Whether the flip path needs other code changes still needs a look.